The test environment seeds the company record with a bare 14-digit CNPJ, but real company records probably keep it punctuated (dots, slash, dash). The fixture should hold the CNPJ as users actually store it, so the return-file tests exercise the same comparison real data goes through.

Today the Ambiente setup builds the "empresa" database with one row for company 2. Its cgc is the bare digits '12345678000195', next to 'emp01.mdb', '101' and 'SQL'. The return-file lines the tests write carry the CNPJ as plain digits from column 4. With both sides identical, any step that normalises the stored cgc before comparing it is never exercised. A bug there would slip through the suite. I am storing the same number as '12.345.678/0001-95' and leaving the file lines as digits. I am not changing the comparison code, because the goal is for the fixture to look like production data.

The file lines the tests build keep carrying '12345678000195'. A test should pin two things. A 400 or 240 file with the company's digits still loads its detail rows: Bradesco, Inter and Inter 240 with the moved boleto. A file with '99999999000199' or another company name is refused with the "pertence a empresa" message. The rest of the setup stays as it is: the "bancos" and "emp01" databases and the saved CódigoDaEmpresa setting. I should check that every reader of cgc copes with the punctuated form.